After a successful PaymentInfo, PaymentResend, PaymentCancel or PaymentVoid, lastError can still hold an error from an earlier failed call. Callers who check lastError after a successful call then see a misleading failure. Every call should leave lastError null when it succeeds.

Right now only PaymentStart, Authenticate and TerminalList set _lastError to null at the start. PaymentInfo even carries a comment saying it does not reset the error. So a failed PaymentInfo on an unknown identifier leaves a 404 error behind, and a following successful cancel, resend, info or void still shows it. PaymentStart already clears the field at the top of the method. I'll do the same at the top of the other four, not clear it only on the success path. A failure sets a new object anyway, so clearing first is simpler and handles every exit. The stale comments in PaymentStart and PaymentInfo need to go, and the field's doc comment should just say the field is null after any successful request.

The test starts two payments. For each of the four calls, it first makes a PaymentInfo on a missing identifier fail, so an error is in place. Then it runs the call, asserts it succeeds, and asserts that lastError is null. The void targets the second started payment with a new identifier.